Provided ports in our AUTOSAR 4.0.3 model do not handle field provider com-specs. A FIELD-SENDER-COM-SPEC under a port's provided com-specs is neither read into the model nor written back. That means service-interface field providers cannot round-trip through a load and save. We want FIELD-SENDER-COM-SPEC elements read into the provided com-spec collection and written back under that same element name, alongside the existing sender com-spec kinds.

The write path in this file walks ProvidedComSpecs and runs a fixed chain of type tests. The first match picks the element name, and the chain starts with ModeSwitchSenderComSpec. The read path loops over child elements and matches on LocalName. Any name it does not list ends the loop. So a FIELD-SENDER-COM-SPEC probably halts reading of the remaining provided com-specs. On the write side, a field sender object has no branch to match.

The new FieldSenderComSpec class carries a data element ref, network representation, handle-out-of-range, transmission acknowledge, end-to-end flag and init value. It implements ISenderComSpec and IPPortPrototype_ProvidedComSpec. I add a branch for it in both loops and put it first. The comment in the code warns that a subclass placed later than its base would be written under the base's tag. Putting the new type at the head of the chain keeps it from being caught by any earlier test, whatever the hierarchy turns out to be. On reading I follow the existing pattern. I construct the object with this as parent, add it to ProvidedComSpecs, call ReadFromXml, then advance the reader. I still need to confirm that the other branches advance the reader the same way. The required-side collection gets a matching branch for the persistency com-spec elsewhere.

A test should load a port holding a FIELD-SENDER-COM-SPEC mixed with other sender com-specs, in both orders. It should check that every entry lands in ProvidedComSpecs in order with the right runtime types. It should also check that saving writes the FIELD-SENDER-COM-SPEC tag back unchanged, including its data element ref and init value.